In the finish-pattern shot resolution, two local variables have names that say something different from what they hold, which makes the logic hard to follow and easy to get wrong. One is named as an "intensity ratio" but actually holds the chance that the defender's skill is used, and it sits right beside a separate variable that really is an intensity ratio. The other is named for the shooter's opponent but holds the skill intensity for whichever player is acting: the defender, the overlapping player, the last passer or the shooter. Please give both names that match what they hold. Shot results must not change at all.

In this routine, `opponentSkillIntensityRatio` is filled from `skillSet.Value` after `GetHigherSkillRatios` runs. The code then compares it with `rand`, a roll taken from `UnityEngine.Random.Range(0, 100)`, and writes it into the `useSkillChecking` log string. So it is a use ratio: the chance that the skill fires. Just next to it, `opponentIntensityRatio` is set from `skillSet.IntensityRatio`, and that value is the real intensity ratio passed to `GetSkillIntensityByLogicID`. Having two names that differ by one word but mean different things invites the mistake of passing one where the other belongs.

`shooterOpponentParam` has the same problem in a different way. It does hold the defender's intensity at the start, in the main defender branch, the Sprint branch and the MayaClear branch. Further down, though, the same variable takes the shooter's intensity in the overlap and Maya overlap blocks, the last passer's intensity from `lastPlayerScript`, and the shooter's own skill intensity. Each of these gets added to `lastPassBonus`. Anyone reading the last-passer or shooter sections would assume it is still about the opponent. The honest description of what it holds is "the intensity of the skill that just fired", so I will call it `skillIntensity`. I will call the other variable `opponentSkillUseRatio`, which lines up with the `skillUseRatio` name already used later for the last passer and the shooter.

I could go further and split `skillIntensity` into one variable per player. That might read a little better, but the variable is reused on purpose. It is reset to 0 at the start of each section: after the defender check, before the overlap, before the Maya overlap, before the last passer and before the shooter correction. It also feeds `degreesOfSuccess[4]`, `ChasedAndTired`, and `lastPassBonus` in several places. Splitting it would mean going over every one of those reset and read points and risking a change in what gets carried from one section to the next. A straight rename keeps the exact data flow. Splitting can be a separate change if anyone still wants it.

The edge cases I need to keep untouched are these. The Yaocho override sets `rand` to the use ratio minus one whenever the ratio is above 0. The log line is written only when the ratio is above 0. The overlap block reads `skillSet` that may be stale if the lookup returned false, and there is a comment saying so. All of these stay the same under the rename. I must also rename every reset to 0, because if I miss one, the old name would either fail to compile or leave a separate variable behind.

Both names are locals declared at the top of the method, so nothing outside the method should be affected. The comments in this routine talk about the ratio and the intensity in words rather than by variable name, so they do not need edits. Still, I will search the project for the old identifiers in case any other partial file of `FinishPattern` refers to them. The declarations sit in this method, so that should come up empty.

A test should show that nothing changed in behaviour. With a fixed random seed and fixed players and skills, each pattern should produce the same `useSkillChecking` strings, `degreesOfSuccess[4]`, `lastPassBonus`, `LevelOfSuccess` and used-skill IDs before and after. The test should cover the defender-fires path, Chasing, the Sprint patterns (CtoC_Counter and CtoC_Dribble), SuperClear leading to MayaClear, both overlaps, and the last-passer and shooter skill paths.